The fleet offer search reads the operator books settings under a name that does not match how the other services now name their injected settings. The reference should be renamed so readers can tell what each setting is, without changing when rent discounts apply.

When building offers, FleetService discounts the hourly rate, dry rate and mobilisation together. It does this only when the aircraft has a non-null RentCheaperFromUtc and the operator books, read here as `books`, have both Enabled and Trade set. The bare name `books` does not say whose books they are or whether it is a local, a parameter or a field. Several sibling services are having their settings renamed at the same time, three of them to `_options` and one to `options`. I will point the condition at the operator-books field, `_operatorBooks`, instead. I will not rework the condition or the discount itself.

The property pattern stays exactly as it is, so a null value or either flag being false still means no discount. Before the switch, I still need to check that `_operatorBooks` is declared and assigned in the partial class, probably from the constructor, and that nothing else in FleetService still reads `books`. A test should pin the behaviour down. Rates should be discounted when Enabled and Trade are both true and RentCheaperFromUtc is set. They should stay undiscounted when either flag is false.